The Wang edge map tests check exits and wrapping separately, and each check is weak. The exit test uses one fixed seed, so it never shows that FixConnectivity mended anything. The wrap test uses a tiny 4×3 map and never shows that the border links actually appear. The only proof that Generate alone can leave cells cut off covers a plain non-wrapping map. I want one test that runs the same 6×5 setup with exits and with wrapping. It should prove, in each mode, that splits really happen and get repaired, and that the wrap borders carry connections only when wrapping is on.

There are three things now. WangEdgeMapWithExitsReachesEveryCell builds a 6×5 map with seed 11 and exits at (-1,2) and (3,5), then asserts 30 reachable cells and that the tile at (-1,2) reads -1. WangEdgeMapWrapsAndJoinsSeparateAreas loops seeds 1–3 on a 4×3 wrapped map and expects 12. It also scans seeds 0–19 on an unwrapped 5×5 map with no exits until CheckEdgeMap counts fewer than 25 before FixConnectivity. None of this proves that, with exits or with wrap, Generate ever produced a split that FixConnectivity then joined. A single good seed could make the exit test pass even if FixConnectivity did nothing.

I'll fold these into one test, WangEdgeMapsWithExitsOrWrapReachEveryCell, that loops over wrap false and true on the same 6×5 map. For each mode it scans seeds 0–19 until a split is seen and asserts split at the end, so each mode must produce at least one broken map. When wrap is off, the two exits go in along with their expected (x, y, direction) entries, (0,2,3) and (3,4,2). When wrap is on, the exit set stays empty.

After FixConnectivity, every seed in the scan must reach all 30 cells, and the tile at (-1,2) must still read -1 in both modes. I'm also adding a check tied to wrapping. Some cell in column 5 must carry the east bit (2), and some cell in row 0 must carry the north bit (1). That must hold exactly when wrap is true. When wrap is false those bits at the border would point off the map, so they must be absent. When wrap is true, at least one cross-border link in each axis should exist. I'm assuming that FixConnectivity or Generate creates such links on a 6×5 wrapped map for every seed in the loop. If that turns out not to be true for some seed, the assertion exposes it, which is worth knowing.

The comment gains the note that Generate can leave cells unreachable and FixConnectivity joins them across wrapped borders. The expression uses Enumerable.Range and Any, so the file needs System.Linq in scope. I should probably check that it is already imported. The CheckEdgeMap helper is unchanged.